The record windows override the base form's commands under numbered names such as Export28, Cut28 and Copy28, and they set their caption through ObjectName. Each form should override plain Export, Cut and Copy and set a Title instead. That way every form presents the same members and is easier to maintain.

UserForm currently sets Me.ObjectName = "Subject" in both constructors. It overrides Export28, Cut28 and Copy28, and each one just forwards to UserView. The numeric suffix is unclear and differs from form to form: Target uses 27, VeteranType 29, Week 30, WageType 31, Wage 32 and Applicant 6. So anyone reading a form cannot tell which base member it is implementing. The base form probably now declares overridable Export, Cut and Copy and a Title property. Every form has to switch at the same time, or its Overrides will no longer match.

In UserForm I only rename the three overrides and replace ObjectName with Title in both constructors. The title stays "Subject" and the forwarding bodies stay the same. Paste, Print and SaveAndClose already use plain names and are not touched. The sibling forms change the same way. WageTypeForm gets its wrong "Wage Location" caption corrected, and ApplicantForm's Close2 becomes CloseForm. A test should confirm that the form's title is "Subject" after either constructor. It should also confirm that invoking Export, Cut and Copy through the base type reaches UserView.